When an Access query with a UNION ends in LIMIT n, the translated Jet SQL puts TOP n only on the first SELECT. The other branches stay unlimited, so the result can hold more than n rows. The limit should apply to the whole union.

Today TranslateCommand finds the first "LIMIT n" and strips it out. It then replaces the first "SELECT", case-insensitively, with "SELECT TOP n". For a plain query, or one with a subquery after the outer SELECT, that is correct. With "SELECT a FROM t UNION SELECT a FROM u LIMIT 5", though, the TOP lands only on the first branch. The union of that branch and the unlimited second branch can return more than five rows. That differs from what LIMIT means on the other adapters, where it caps the combined result.

My plan is to check for a whole-word UNION, case-insensitive, after LIMIT is removed. If one is there, I wrap the statement as "SELECT TOP n * FROM (" + sql + ")". Putting TOP on every branch would still not cap the total, so wrapping is the right fix. Matching on a word boundary keeps identifiers that merely contain "union" from triggering the wrap.

A UNION inside a subquery also triggers the wrap. That is probably harmless, because the result is still limited as a whole. The trailing space that stays where LIMIT was ends up just before the closing parenthesis. A test should pin the exact output for a simple union, and the existing subquery case should keep passing unchanged.